Rounding a negative value to a multiple gives the wrong result. With a multiple of 5, rounding -7 up returns 0 instead of -5, and floor_to_multiple returns -5 instead of -10. Both directions should round correctly for negative inputs, as they already do for positive ones.

Both helpers first round the float to an int (ceiled or floored), take the absolute value of multiple, and return early when the int is already a multiple. Otherwise they divide with C# integer division, which truncates toward zero. For a positive value, truncation is a floor, so floor_to_multiple is right and the ceiling helper's unconditional +1 is right. For a negative value, truncation acts as a ceiling. The ceiling helper then overshoots by one step toward zero, and the floor helper lands one step too high.

I want to keep the integer arithmetic rather than switch to float division with Mathf.Floor or Mathf.Ceil. So I'll make the one-step adjustment depend on sign: add 1 only when ceiled > 0, and subtract 1 only when floored < 0. Zero and exact multiples, including negative ones like -10, still return early through the % check. Tests should cover -7 and 7 with multiple 5 in both directions, a negative multiple argument, and exact negative multiples.